The mod store connector does not follow the naming conventions used elsewhere in the codebase. It has a static property named like a private field with a "get" prefix. It has method parameters written in PascalCase. A local variable carries a leading underscore. One parameter type is spelled out with its full namespace for no clear reason. This makes the class harder to read and keeps analyzer and style warnings going. Please bring the names in line with the usual C# conventions. Behaviour, the public call signatures, the request paths and the download flow must stay exactly as they are.

Right now the connector reads the store URL through a private static expression-bodied property called _getModStoreUrl. That name looks like both a backing field and a getter method, which it isn't. LoadProjects and LoadProjectById pass it to RestConnectionProvider.GetRestClient. DownloadReleaseForProjectAsync takes two handler parameters named like methods, ClientOnDownloadProgressChanged and ClientOnDownloadComplete. It also builds a local called _fileUri and writes the download type as ZalraVan.Core.Data.NetworkRequest.Artifact. Nothing here is broken; the names just read badly.

I'll rename the property to ModStoreUrl. It stays private and still simply forwards Settings.AppSettings.ModStoreUrl. I'll update its two uses. The parameters become camelCase, the local becomes fileUri, and the type is written as plain Artifact. I'm renaming only, not converting the property into a cached field, because the settings value may change at runtime and re-reading it on each call keeps the current behaviour. Shortening Artifact only works if that namespace is already imported and nothing else named Artifact is in scope. I need to check the using directives at the top of the file, or the build will catch an ambiguity or a missing type.

Renaming parameters matters to C# callers that use named arguments. Any caller passing ClientOnDownloadProgressChanged: by name would stop compiling, so I should search the solution for that. Positional calls are unaffected. The same tidying is happening in the cache logic and the content hashing code, so this fits a wider naming pass. No new tests are really needed, since behaviour is unchanged. Existing tests around LoadProjects, LoadProjectById and the download handlers wiring should still pass and confirm the URL and routes are unchanged.